The fibre wizards (TV, SAT, TV+SAT, FTTH) each talk to their wizard base class through different names for the same ideas: the registered page controls, the list of step sequences, the current sequence, the step type and how the first step is shown. The TV+SAT wizard uses its own Italian-named members and delegate type. The result is hard to read and hard to maintain, because every wizard looks different for the same job. I want every wizard, TV+SAT included, to use one shared vocabulary from the base class. Step order, page contents and behaviour should stay exactly as they are today.

Today the TV+SAT wizard registers its twelve pages in `base.sequenzeSteps`. It then builds its sequence into `base.allSequenze`, stores the current array in `base.sequenzaCorrente`, and starts navigation with `this.ResetSequence()` once every control has its data. Each `NewStep…` helper creates a `Step` whose `LoadData` is a `Step.LoadCtrlDataHandle` delegate bound to the same control's `LoadData`. The SAT, TV and FTTH wizards do the same work under other names: `controlContainer1`, `sequenceControls`, `ctrlUCControlsCollection`, `sequences`, `mainSequence`, `currentSequence`, `StepSequence`, `ShowFirstStep` and `AvanzaSequenza`. The trouble is naming, not behaviour.

I am moving all the wizards onto one set of base-class members. `PageControls` holds the pages. `StepHistory` holds the list of sequence arrays. `Steps` is the active sequence. `WizardStep` is the step type, and `StartFirstStep` begins navigation. In this file that means `sequenzeSteps` becomes `PageControls`, `allSequenze` becomes `StepHistory`, and `sequenzaCorrente` becomes `Steps`. `Step` becomes `WizardStep` everywhere, including the array type in `CreateSequence`, and `ResetSequence` becomes `StartFirstStep`. I considered keeping the old names as aliases on the base class so each wizard could migrate on its own. That would leave two vocabularies in place, though, and the goal is to have one. Because the other wizards are being renamed at the same time, a clean switch is simpler.

The dedicated `Step.LoadCtrlDataHandle` delegate goes away. A plain `Action` takes its place, since every control's `LoadData` is used as a parameterless method with no return value. I should check that no page's `LoadData` has an overload that makes `new Action(...)` ambiguous. I should also check that `WizardStep.LoadData` is really declared as `Action` in the base class.

Some details must stay the same. The page registration order starts with `ctrlEdificio`. The step array order starts with `NewStepFibraTxRx`, then `NewStepDivisori`, and these two orders differ on purpose, as the existing comment says. `InitSequences` still creates a fresh list, and `CreateSequence` still clears it and adds exactly one array. Each rebuild still calls the `NewStep…` helpers, so `WizardStep` objects are never reused. One difference from the TV wizard: that wizard resets `CurrentIndex` to 0 inside `CreateSequence`, and this wizard does not. I need to confirm that `StartFirstStep` resets the position on its own, the way `ResetSequence` probably did. Otherwise a rebuild triggered by `ctrlImpiantoWizard_ModifiedData` could leave the index wherever it was. The comment that still mentions `ResetSequence` should be updated to name the new method.

Beyond this file, I need to compile every wizard subclass against the renamed base members. That includes wizards I am not touching directly, because any that still refer to the old fields or to `Step`/`StepSequence` will break. I also need to search for external callers of `ResetSequence`, `ShowFirstStep` or `AvanzaSequenza` and decide whether those callers move to `StartFirstStep` as well.

A test should pin down the following. After the building data is set, `Steps` contains twelve entries in the order FibraTxRx, Divisori, Edificio, LunghezzeCavi, Bretelle, Cavi, Parabole, Splitter, ElencoMultiswitch, Prese, AntenneTV, Centralini. `StepHistory` holds exactly that one array, and `Steps` is that same array. Each step's `Ctrl` and `LoadData` target must match. The first page shown must be the FibraTxRx page. A rebuild must produce new step objects and restart from the first step. `PageControls` must still contain all twelve controls in their registration order.